Sections imported from a section file end up in the wrong place, or vanish, whenever the alignment's stationing does not begin at zero. On an alignment stationed from 1000, for example, a section given at the start mileage is refused with "桩号不匹配" and the whole file is abandoned. Sections that are accepted are drawn at the wrong chainage, carry wrong station labels, or are silently dropped. Sections should sit at the chainage their mileage names, with matching labels. A file should be rejected only when a mileage really is not on the alignment.

The file reader already turns each mileage into a distance along. It takes the station prefix and the value from properties[3], calls GeometryHelper.GetDistanceAlongFromStation(centerLine, stationName, xl), and the resulting distance is what the section carries as Station. Downstream code then treats that number as a station again. GetLXCenPtAndNormalVec passes it back through GetDistanceAlongFromStation before taking the point at zero offset. The drawing loop around secDZ.Station does the same before it decides whether to keep the section. So every section is converted twice. When stationing starts at zero the second conversion changes nothing, which is probably why this went unnoticed. With a start of 1000, a distance of 100 read as station 100 comes out negative, and the "negative distance is dropped" branch throws the section away. Larger values land at the wrong chainage.

The fix is to stop converting twice: Station on a section means distance along, and consumers use it directly. I prefer this to undoing the conversion in the reader. The reader is the only place that knows the station prefix (stationName) needed to resolve a mileage correctly across station equations. The later calls only pass the alignment and a number, so they are the weaker place to do the conversion. I will update the doc comment on GetLXCenPtAndNormalVec to say the value is already a distance along.

The reader's validation has a matching flaw. It rejects a distance of 0 whenever the mileage itself is non-zero. On an alignment stationed from 1000, mileage 1000 is exactly distance 0, the alignment's start, so a perfectly good section is refused and the file is abandoned. The only real failure signal from that call is the -1000 result for "not on the alignment", so that is the only case that should show "桩号不匹配" and return false. I will rewrite the comment so nobody puts the zero check back.

Once the distance is right, the label text also becomes correct. The station string comes from GetStationFromDistanceAlong(m_aligment, distance), and StationStr takes that value. In the same area I am dropping the trailing null argument from the WriteTextString calls for the elevation, station, ZC and DW labels. Probably the shorter call already covers that case, but I should confirm the helper's signature so the text placement and orientation do not change. The negative-distance guard stays as it is. After this change it only catches values the reader should already have rejected, so the comment saying the returned list can be shorter than secs still holds.

I still need to check whether anything else fills in Station with a real station rather than a distance. Any other reader feeding these methods would have to do the conversion itself now. Related chainage code elsewhere deserves the same care: snapping to a station in the gap of a station equation, and sampling the profile at the current chainage instead of a fixed spacing.

Tests should use a straight alignment along X stationed from 1000. A section file whose mileage equals the start station must load without any message box and place its section at the alignment's start point. A mid-alignment mileage should give a centre point at that distance along, with the matching station label. A mileage that is off the alignment must still produce "桩号不匹配" and abandon the file. A test with stationing from zero guards against regressions in the ordinary case.